The filter enumerations for the client control logic classes (FilterIntsext, FilterPscscfa, FilterGinsstv, FilterEkoscsk, FilterSzrsage and others) are renamed. Members that map straight to a database column now carry the column's own snake_case name, such as ixs_ext, nazev and priz_ruc_pre_do_ea, in place of the PascalCase aliases. The code that builds filter arrays and does single-record lookups still uses the old member names, so it no longer compiles. It needs to reference the renamed members while filtering on exactly the same columns and values as before.

GetFilters builds an array of GFilter<FilterIntsext> objects. Each one pairs an enum member with the matching filter property: FilterIxsExt, FilterNazev, FilterAktivita, FilterMutaceEss, FilterPrizNoIs, FilterPrizEss, FilterPrizRucPreDoEa and FilterJeSedList, followed by the computed ones such as ZodpovednaOsobaDleIxsFun. Further down, the record-loading method calls ReadDbDataFiltered with a GFilter on FilterIntsext.IxsExt and the ixs_ext argument. The enum members these lines point at have been renamed to the underlying column names, so they are now broken references.

The change is mechanical and should not alter behaviour. Each column-backed reference moves to its snake_case member: IxsExt becomes ixs_ext, MutaceEss becomes mutace_ess, PrizRucPreDoEa becomes priz_ruc_pre_do_ea, JeSedList becomes je_sed_list, and so on. The generic type arguments (GString, GInt16) stay as they are, and so do the bound Filter* properties. Only the first argument of each constructor changes. The computed or virtual members, ZodpovednaOsobaDleIxsFun and the PovolenDleTypuDokumentu variants, keep their PascalCase names, because they are not single columns and were not renamed. Mixing the two conventions is deliberate: a snake_case name tells the reader "this is a column" at a glance. I could keep aliases in the enum instead, but that defeats the point of the rename and leaves two names for one value.

The edge case to watch is the spelling of each new name. The new member has to match the column exactly, which matters most for the longer names such as priz_ruc_pre_do_ea. The sibling classes show the same pattern, including less obvious cases like KV becoming k_v in FilterEkoscsk. Enum member order and values should probably stay as they are, so anything that stores filters by numeric value keeps working. I still need to check the enum definition to confirm that.

Other consumers of these enums also have to change: the sibling classes for Pscscfa, Ginsstv, Ekoscsk and Szrsage, and probably any server-side code or UI bindings that refer to the old names. The build itself catches most of them. A test should check that filtering by ixs_ext through the lookup method still returns the same single record. It should also check that GetFilters yields the same number of filters, in the same order and bound to the same properties as before.